The plugin layering code no longer builds against the current shared network types. It still refers to enum members by names that appear to have been renamed: the manual ordering scheme, the Pro Tools host, the input-validity states, and the bus-compressor slot regularity. It also needs a reliable way to reach the plugin-information list type. I want this layer, and the sibling plugin store, proxy, function and meter-data classes, to compile again with unchanged behaviour. That means the same compressor-host cap, manual renumbering after deletion, session-data checks, the Pro Tools ordering warning, and slot-manipulation enabling rules.

Today this class reads its values straight off the shared enums. It caps bus-compressor hosts with `AssignerRegularityHelper.NumRegulars(AssignerRegularity.CompressorSlot_64_RegularPlugins)`. It checks `OrderingScheme.Manual` before renumbering after a deletion and before checking session data. It warns when `PluginHost.Avid_ProTools` is paired with `AutomaticByDaw`. It sets slot-manipulation validity to `InputValidity.OutOfRange` or `InRange`. Those member names seem to be gone from the shared types, so the project probably fails to build until every consumer uses the current names.

For each old member I pick the current one with the same meaning. Manual ordering becomes `OrderingScheme.ManualByGui`, the name the store and proxy classes also need. Pro Tools becomes `PluginHost.ProTools`. `OutOfRange` and `InRange` become `InputInvalid` and `InputValid`, and `AutomaticByDaw` still selects the invalid branch. The compressor cap becomes `AssignerRegularity.PerPluginMixerBusCompSlot`. The one thing I have to check is that its `NumRegulars` count matches what the old regularity gave. Otherwise the bus-compressor cap changes silently, even though the code still compiles.

For `LogitonixAssignerArgs.PluginInformation`, I could fully qualify every use or import the namespace. A `using` alias, `LogitonixAssignerArgs = PRIRORA.NetworkTypes.LogitonixAssignerArgs`, keeps the existing spelling at every call site, such as the `SetPluginInformationList` signature. It also avoids ambiguity with other `LogitonixAssignerArgs` symbols. I'll use the same alias in the other layering and meter-data files that build `PluginInformation` lists.

The same rename reaches well beyond this file. The store has checks on `OrderingScheme.Manually` and a `DawControl.PluginHost.Metering` qualification. The proxy uses `Automatic`, `NativeAaxProHost` and `HostedWrapped`. The function-handling code uses `PluginWrapperType.Vst3`, `InputValidity.None` and `PluginHost.Unknown`. The meter-data code uses `AssignerRegularity.Host`. I'll map each of them to its current counterpart and follow the compiler for the remaining files. Behaviour in this class should stay the same. The Pro Tools case with `AutomaticByDaw` is still only traced as an error, and the slot-validity update still runs after it.

Tests should pin down the following:
- A `BusCompressor` host's maximum plugins to show equals `NumRegulars` of the new compressor regularity, and other hosts use `DefaultMaxToShow`.
- Deleting a plugin calls `RenumberPluginsAfterDeletion` only under `ManualByGui`.
- Session-data checks run only under `ManualByGui`.
- Switching the store to `AutomaticByDaw` sets slot manipulation to `InputInvalid`, and any other scheme sets `InputValid`.